The GroundLink cloud agent code does not line up with the vault API and configuration framework it actually builds against. It imports the CyviRelAPI namespace and reaches the connector-domains configuration namespace through a bare, relatively resolved VAF.Configuration path. The referenced assemblies expose these types under MFilesAPI and MFiles.VAF.Configuration instead, so the cloud agent, the ground agent, and the shared configuration classes stop compiling or resolve the wrong types. The cloud agent and its sibling GroundLink components should compile against MFilesAPI and MFiles.VAF.Configuration, with vault access and named-value storage working as before.

Right now the cloud agent application class has a using directive for CyviRelAPI. It exposes PermanentVault as CyviRelAPI.Vault, which is taken from AppContext.PermanentVault, and it stores licenseStatus as CyviRelAPI.LicenseStatus. The named-value helpers are GetCurrentServiceConfigurationEntries, the restore path and the removal path. Each of them builds the namespace string from VAF.Configuration.Domain.ConfigurationDomain.DefaultNamespaces.ConnectorDomains, and the removal path allocates a CyviRelAPI.Strings. That bare VAF prefix only resolves because the enclosing namespace begins with CyviRel, so it quietly binds to CyviRel.VAF. Once the framework lives under MFiles.VAF, that lookup finds nothing, or finds something stale.

The fix is a namespace retarget rather than a behaviour change. I switch the using directive to MFilesAPI and qualify the explicit type names as MFilesAPI.Vault, MFilesAPI.LicenseStatus and MFilesAPI.Strings. I spell the configuration path fully as MFiles.VAF.Configuration.Domain.ConfigurationDomain.DefaultNamespaces.ConnectorDomains. I could drop the qualifiers and lean on the using directive, but I keep them fully qualified. The CyviRel.* namespaces stay imported, and a short VAF or Vault name could resolve ambiguously or relative to the enclosing namespace again, which is the trap the old code fell into. MFNamedValueType.MFAdminConfiguration stays as written and should now come from MFilesAPI through the using directive.

The same retarget has to happen consistently elsewhere. The ground agent application and the ground-side service host need it, and so do CloudAgentService, with its Initialize and Reinitialize signatures, IConfigurationDomainNode and BuiltInDomainCommand, and ImlAdminConfigurationManager and ImlConfigurationRequestContext. The reason is that PermanentVault is passed directly into those constructors, so mismatched Vault types would not compile. IApplicationContext.PermanentVault must itself return MFilesAPI.Vault, and that interface probably also needs a look. Other files that still mention CyviRelAPI or CyviRel.VAF need a project-wide search.

The main runtime risk is the namespace string. The connector-domains value must be the same string the ground agent and CloudAgentService register under. If it differs, the saved entries would silently stop being found when they are read, restored or removed. A test should take the vault's named-value storage, store entries under MFAdminConfiguration with the connector-domains namespace, and check three things: that the get, restore and remove helpers see and delete exactly those entries, that an empty restore set writes nothing, and that the cloud and ground agents agree on the namespace value.